The parameter lookups in this use case cache their results in static memoization that is keyed partly on the database context. Each context passed in is probably held for the life of the process, along with everything cached for it, so memory grows with every request or unit of work. Cached values also never go away. We want the caching scoped to a database context. Within one context, repeated parameter and branch-integration lookups should stay cheap. Once the context is gone, its cached entries should be collectable, so long-running services stop accumulating dead contexts.

Today `_ExecutarComCache` and `ObterOidFilialIntegradaEstoque` are static delegates built with `MemoizeOneArgument(...).Memoize()`. The key is a tuple that includes the `EnterpriseDBContext`. I still need to confirm how `MemoizeOneArgument` stores entries, but it is probably a plain dictionary. If so, every context becomes a strong reference from a static field. The context, its connection state and every `ResultadoOperacao<ObterParametroOutput>` computed through it then stay alive indefinitely. Nothing ever evicts them, so the cache only grows.

I'll key the outer level on the context through a `ConditionalWeakTable`. Its value is a `ConcurrentDictionary` keyed on what remains of the old tuple: the `ObterParametroInput` for one cache, and `(OidItem, CodigoFilial)` for the other. The weak table does not keep the context alive, and its inner dictionary becomes collectable together with the context.

I'm not adding a time-based expiry or a size bound to the existing memoizer. That would still mix contexts in one static store, and I would need to tune it. Tying the cache lifetime to the context matches how callers already use these lookups. I'll split the SQL body into a separate `_ConsultarOidFilialIntegradaEstoque` delegate so the caching wrapper stays small. The query logic itself stays the same.

Edge cases:
- `ConditionalWeakTable` rejects a null key. If any caller passes a null context, which the old tuple key probably tolerated, it would now throw, so call sites need a look.
- `GetOrAdd` may run the factory more than once under contention. That is acceptable for read-only lookups.
- Results built from an error or a suppressed error still get cached per context. That matches the previous memoization.
- `ObterParametroInput` equality behaves as it did inside the old tuple key, but I should still check that it is value-based.

The sibling parameter use cases in this namespace carry identical memoization and need the same treatment, with their usings added. Tests should pin down that:
- two calls with the same context and input hit the database once;
- a new context queries again;
- a context released and garbage-collected, observed via a `WeakReference`, is not kept alive by the cache.